The home page and the related lock-screen code decide which features are on by testing bits of `rules.Function` against bare numbers: 8 for shop and save, 4 for unlock/swipe earning, 2 for answer and save, and 1 for watch and save. Readers must rely on nearby comments to know what each number means. A wrong digit would go unnoticed. I want each of these checks to name the feature it tests, with behaviour left exactly as it is. Mapping a feature to its server-supplied bit should be done in one place, not repeated at every call site.

Today the page builds the shop-and-save and answer-and-save tiles from `(rules.Function & 8) == 8` and `(rules.Function & 2) == 2`. It opens `ShopAndSaveGrouponPage` only when bit 8 is set. When it refreshes the sub-texts, it tests 4 for the unlock earning text, 1 for watch, and 8 again for shop. The lock-screen side tests `(brrule.Function & 4) != 4` to detect the paused state. The only thing that ties each literal to a feature is a comment such as "Bit 8 of rules.Function enables shop and save". That comment sits in one place, while the same number shows up in several others.

My plan is to give the bits names in a nested enum, `Rules.FunctionType`, with members `WatchAndSave`, `AnswerAndSave`, `SwipeAndSave` and `ShopAndSave`. I nest it in `Rules` so that it sits next to the `Function` field it describes. I could have added a helper method, something like `rules.Has(...)`. That would change the shape of every condition, and the lock-screen check uses the negated form. So I keep the existing `(x & flag) == flag` and `!= flag` pattern and only swap the literals for `(int)Rules.FunctionType.X`. The cast is needed because `Function` is compared as an integer. The result is wordy, but every call site keeps its structure, which makes the edit easy to review as behaviour-neutral.

The most important detail is that the enum values match the old literals exactly: WatchAndSave = 1, AnswerAndSave = 2, SwipeAndSave = 4, ShopAndSave = 8. The name for bit 4 is "swipe", while the comments say "unlock". I need to use the swipe member both for the unlock text in the sub-text refresh and for the paused check on the lock screen. If I picked another member there, earning would silently be greyed out. Each flag is a single bit, so `== flag` behaves the same as a non-zero test. Values where several bits are set still work, because each check masks only its own bit. Every other place that reads `Function` with a literal, in this file and elsewhere, probably needs the same treatment, and I still need to search the project for remaining `& 1`, `& 2`, `& 4` and `& 8` patterns.

A test should build `Rules` objects with `Function` set to 0, to each single bit, and to 15. For each one it should confirm that the same tiles are enabled, the same shop navigation happens, and the same paused state appears as before. It should also assert the numeric values of the enum members, so that a later renumbering fails loudly.